MouseButtonEventArgs exposes its pointer position through a type with an unclear name, xAPw.dAPE. This appears in the constructor, in Location, in _CursorLocation and in WithOverlayLocation. The rest of the UI code is moving to the readable geometry type global::Quaratia.Geometry.Vector2D, and callers such as the list and host controls already want to pass and read that type. The event args should accept and return that vector type everywhere a point appears. Their behaviour must stay the same, so mouse handlers can move over without conversions.

Right now MouseButtonEventArgs takes a location of type xAPw.dAPE in its constructor and stores it in a settable Location property. It builds _CursorLocation freshly on each read from _CursorX and _CursorY, not from Location. WithOverlayLocation saves the old Location and the _Handled flag, swaps in a new point, clears the flag, and hands back a disposable that restores both. None of this logic has a problem. The only need is the type. Other code that changes alongside, such as ControlHost's PointToClient and ScrollLocation and the row handlers that read args.Location, is switching to global::Quaratia.Geometry.Vector2D. If this class kept the old type, every handler would need a conversion or would fail to compile.

I'm renaming the type in place and writing it fully qualified with global::, the same way the other files do. I'm not adding a using alias or an overload that takes both types. Two parallel signatures would leave ambiguity for default arguments and keep the old type in use. The constructor's defaults for scrollY and affectsHistory stay as they are. Callers that passed xAPw.dAPE.HA5T now pass Vector2D.Zero, so I need to check that Zero is a true equivalent at each call site. Constructing _CursorLocation needs a Vector2D constructor that takes two doubles, and the related code already uses one.

This is a type swap, so the behaviour tests matter more than new ones. A test should build the args with a known Vector2D and check that Location returns it. It should check that _CursorLocation still comes from the rounded cursor values. It should check that nested WithOverlayLocation scopes, disposed innermost first, restore both Location and _Handled.